The cards album code still lives under the BRITEVEX.EvteriaCardsV2 namespace tree, but the product is now SlotoCardsV2. The ShinyChallenge indication view and the rest of the album modules should sit under BRITEVEX.SlotoCardsV2, so that names match the product and resolve consistently across the codebase.

Today the ShinyChallenge view file declares BRITEVEX.EvteriaCardsV2.Album.Album.Indications.ShinyChallenge.View. It also imports the Field4x4 and Field6x9 view namespaces from the EvteriaCardsV2 tree. The sibling ShinyChallenge presenter, the ShinyWand presenter and interactor, and the Archive, Card.Timer and WildCard modules all carry the same EvteriaCardsV2 prefix. The rename only holds if every declaration and every using directive moves to SlotoCardsV2 together. If I changed just this file, it would point at namespaces that no longer exist, or others would still point at the old one.

So I change only the product segment, EvteriaCardsV2 to SlotoCardsV2, and keep the rest of each path exactly as it is, Album.Album included. I leave the unrelated imports alone: ContentSystem.Scenes, Monosyne, and BRITEVEX.Viper.Extensions are not part of this module. A type alias would be the lighter option, but it would leave two names for one module, so I do a straight rename. The real check is that the whole solution compiles. I also still need to search for any remaining "EvteriaCardsV2" strings, for example in reflection lookups or in the registration done by the bootstrap files.